Several UI and business-logic source files carry `using` directives for namespaces they no longer reference. This clutters the headers, raises analyzer and IDE warnings, and creates false-looking dependencies between layers. The aim is to clean up these unused imports without changing any behaviour.

This file still imports `DALRONO.TORMEREX.UIPresentation.UserControls.Masonry.RightControlPanels.ViewModel` and `DALRONO.TORMEREX.BusinessLogic.BusinessLogic.Masonry.Shared`. As far as I can tell, nothing in the body resolves a type through either namespace anymore. The remaining imports stay: the Anchor_Hole_Layout view model, GridPattern, LoadWizard view, MessageBox, CMUWall, Shared and Shared.Utility, and BusinessObjects.Masonry. I'm doing the same sweep across the sibling masonry, CBP and deck files. There I also notice `BusinessObjects.QuantityAttribute` becoming a `using static`, which probably means it is a type rather than a namespace.

The risk is a removed namespace that still supplies something. That could be an extension method, a type used only in an attribute or `nameof`, or a name resolved through conditional compilation. I'd rather drop only what the IDE reports as unnecessary than guess. The test is simply that the whole solution builds with no new errors and that the existing tests pass unchanged. No runtime behaviour should differ.